Looking up a terrain by its name is written out as the same loop in two places: when a map is loaded from XML, and when the map editor sets a hex's terrain. I want one shared way on the map to find a terrain by name, so both callers agree and stay in sync.

Today both map loading and the editor scan `terrainByID.Values` and assign every terrain whose `name` matches. If nothing matches, the hex keeps its current terrain. I will give `Map` a single lookup that returns the matching `Terrain2D`, or null when there is none. In the loader I want to keep the current result for unknown names, so I fall back with `?? hex.terrain` and do not assign null. In the editor, an earlier check logs "Unknown hex terrain" and returns, so null probably cannot reach the assignment there. I still need to confirm that check tests the same condition as the new lookup.

One subtle difference: the old loop had no early exit, so with duplicate names the last match won. The new lookup returns the first. I should check whether `AddTerrain` can ever register two terrains with one name. Tests should cover a known name setting the terrain, an unknown name leaving the hex unchanged on load, and the editor path.